On levels that are not square, the touch camera's pan limits come out wrong. The camera either can't reach parts of the level or can pan well past its edges. Panning should stay within the level's real width and height, plus the allowed border cells, whatever the level's shape.

TouchCamera works out how far the camera can pan. It takes the orthographic size, shrinks it by borderCellsAllowed cells of 0.32, and turns that into the half-height of the view. That value, orthoSize, is then capped at levelWidth/2. The half-width hl, which is orthoSize times the screen aspect, is capped at levelHeight/2. The axes are swapped: a vertical extent is checked against the width and a horizontal one against the height. After that, panLeft/panRight use hl with levelWidth, and panBottom uses orthoSize with levelHeight. So with a level that is not square, the caps clamp the wrong numbers and the pan range comes out too tight or too loose. On square levels the swap does nothing, which is probably why nobody noticed.

The fix is to cap orthoSize at levelHeight/2 and hl at levelWidth/2. That matches how the pan bounds already use them. MouseZoomPan copies this same block, so it needs the same swap and its comment fixed to say height. A test should use a wide level and a tall level and check that the pan bounds are symmetric and never show area beyond the border cells.